Edits made through the base or data helper after it is assigned with the setter are recorded under the wrong keys, because they carry the passed-in helper's own prefix instead of "base." or "data." under this object's prefix. Nested changes should land under the right key path.

Today the base and data setters store value.getDataObject() on vlsi and record it under prefix + "base" or prefix + "data". They then adopt the caller's helper as wrappedBase or wrappedData and rebind it to this object's updates map with setUpdates. The existing comment already says the trouble: the adopted helper keeps the prefix it was built with. Any later setter on it writes keys that lack the "base." or "data." part, so the recorded paths do not match where the object now sits. The same pattern shows up across many sibling service helpers, and they need the same fix.

I could give helpers a way to change their prefix, but building a fresh helper is simpler. I construct an AccessGroupBaseHelper or AccessGroupDataHelper over vlsi.Base or vlsi.Data, with prefix + "base." or prefix + "data." and the shared updates map. The setUpdates call that follows then becomes redundant but harmless. A null value still fails on getDataObject() before anything changes. One consequence is that the caller's original helper is no longer rebound, so its later edits probably stop reaching this map. The comment about the adopted helper keeping its prefix needs rewording to match. A test should set a helper, then change a field through the getter, and check that the key is prefix + "base." plus the field name.